The partner check-in and check-out journey with custom field answers is tested twice. One copy is a service-level test in the partner tests. The other belongs to the new app-level journey tests, which drive the phone through the partner requirements and are now the home for J-numbered journeys. Keeping both means every change to that flow has to be updated and debugged in two places. The service-level copy should go, so the partner tests keep only behaviour that the journeys do not already cover.

The partner test I'm looking at logs in and downloads master data. It then saves two custom field values through PartnerCustomFieldSQL for order W5004, line 1, template CG-88412. Next it calls UpdatePartnerCheckInDetails and checks that the store holds a CheckIn PartnerCheckEvent for Ben Lopez at latitude 33.8601. It builds CGCustomFieldAnswers from the saved fields and calls UpdatePartnerCheckOutDetails. Finally it asserts a CheckOut event with statuses 101 and 10, and PartnerFieldAnswer rows "1=Rita Gomez" and "2=54". The same retirement is happening to the J16 notes test and the J30 item inquiry test in their service-level classes. Those journeys now live in the phone-driven JobTests, so this test is probably the service-level twin of J36, the partner requirements journey.

I'm deleting it rather than trimming it down to a narrower service check. As written it covers the whole flow end to end, which is exactly what the journey owns. A cut-down version would still duplicate most of its setup. Nothing else in the class should need to change. Before deleting, I still need to confirm that J36 really asserts the check-in event, the 101/10 check-out statuses and the stored field answers, and does not just open the page.

After the removal I need to check the leftovers in this class. CheckInData, CheckOutData and Store may no longer have any callers; LoginAndDownload is still called by the E2 manuals test that follows. The usings for PartnerCustomFieldSQL or CGCustomFieldAnswers may also now be unused. If so, I'll drop them rather than leave dead helpers behind. The rest of the suite should be unaffected.